Two comparisons in the touch-control code wrap both sides in redundant integer casts. One checks the power line status and the other checks the custom edition ID. The casts add noise and hide what is being compared. The comparisons should read plainly and keep exactly the same behaviour.

The first spot is the Torritix resume branch. It casts both SystemInformation.PowerStatus.PowerLineStatus and PowerLineStatus.Offline to int before comparing them. Both sides are already the same enum type, so comparing them directly gives the same result and reads as what it means. The second spot is the packet-size branch for 9552 and 5632. There, GetCustomID() is cast to int. The first spot already compares GetCustomID() to an int-cast enum without casting the call, so the call probably already returns int, and that extra cast does nothing.

I keep the (int) cast on customEdition.CUSTOM_DEFAULT and CUSTOM_TORRITIX. The return type is int, and C# won't compare an int to an enum without a cast. I don't change GetCustomID's signature or the surrounding logic. Behaviour stays identical, so there is nothing new to test. A build check is enough.